When the NFS-e program runs with no certificate, a failing web-service call should come back as a clear ERRO-CERTIFICADO response instead of breaking. The test harness cannot check this today, because every run uses the machine's real certificate store. Tests need a way to start the program with no certificate available, without touching the real store, so this error path is covered next to the normal run.

Right now `Executar` clears the NFS-e folder and calls `Iniciar("INICIAR")`. `Iniciar` builds a `mono` process with only `MONO_IOMAP` set, so the program always sees the user's certificates. Mono keeps those under `$XDG_CONFIG_HOME/.mono/certs`. If I point `XDG_CONFIG_HOME` at a new empty directory under the temp path, named with a fresh GUID, the program finds no certificate, and nothing on the machine has to be moved or deleted. Renaming or emptying the real store would be destructive and could break tests running in parallel. Overriding `HOME` would change far more than I need. The flag goes on both `Executar` and `Iniciar` with a default of false, so existing callers behave exactly as before. Each run gets its own directory, so nothing carries over between runs.

The service side matters here too. In the catch blocks, the code sets `result.Codigo` and `result.Mensagem` while `consulta` or `envio` is still null. The next `consulta.Sucesso` check then probably fails on the null. That code needs to start from an empty `ItemResult<string>` and put "ERRO-WS" and the exception message on it, so that `result.From(consulta)` carries them through. The test should assert the exact line "103;ERRO;ERRO-CERTIFICADO - Nenhum certificado informado!" for a run without a certificate. A normal run right after it must still recover note 103 with its original number and code.